Calls that save progress in the mission popup, and across the game, name which data to write in several mismatched ways, so the code does not build against the save handler. Each call should write the right file: app settings or player progress. Otherwise flags or progress may not persist.

In the mission popup, the first-time tutorial check sets bit 2 (value 4) of `appSaveData.tutorialsSeen` and then calls `save()` with no argument. That leaves it unclear which file gets written. The ad-success callback calls `save(SaveHandler.Type.SAVE_APPDATA)` just before skipping a mission. Other callers use `SaveType.APP_SAVE`, `SAVE_TYPE.APP`, `SaveData.DataType` and a cast group id for the same purpose. The save handler now takes one pair of selectors, `SaveHandler.SAVE_APPDATA` and `SAVE_SAVEDATA`, so every call site has to move to these. A shim for each old name would only keep the confusion alive.

The tutorial flag lives in app data, so that call writes app data explicitly. The ad path is a different case. Skipping a mission probably changes mission progress held in `saveData`, so I write save data there rather than app data, and I need to confirm what `skipMission` actually touches. A test should check that the tutorial shows once and that the flag persists. It should also check that after a rewarded ad the save-data file is the one written.